When the scene starts, the change-layout dialog wakes up, begins refreshing the player's layout and medal statistics, and is then hidden straight away by the toolbar. The refresh is cut off, and the next time the player opens the dialog it thinks the statistics are current. It then shows stale or empty performance data. Opening the dialog should always show the player's refreshed statistics, even the first time.

The dialog starts UpdateStaticPlayerData and UpdateLayoutsAndMedals only when gameObject.activeInHierarchy is true, and it records _lastPlayerUsedForStats so a later opening can skip work it believes is done. At scene start the panels wake before the toolbar's Awake hides them. Unity stops a MonoBehaviour's coroutines when its object is disabled, so the refresh dies before layoutDataManager.RefreshAll() runs. The cached player value still matches, so the next opening asks for nothing. OnEnable already clears a stuck _isAllowLoadingANewLayout for the same reason.

I plan to set a flag just before the coroutines start and clear it after RefreshAll. In a new OnDisable, if the flag is still set, I clear it and null _lastPlayerUsedForStats so the next opening fails the cache check. Nulling the cache always on disable would be simpler, but it would refetch on every open even when the refresh finished. A normal close after a completed refresh should keep its cache.

DialogChangeTheme needs the same guard for its medals. The theme-not-loaded log is probably expected now and should be lowered from an error. Tests should win a game without ever opening the dialog first, and should check that statistics written before a restart appear on the first open.